The setup window's constructor argument is named as if it only ever means "edit this step", yet passing nothing starts the full walkthrough. Callers read confusingly. The argument's name should say plainly which step the window opens on, or none, so call sites explain themselves.

Today SetupFlow builds a SetupWindow in two places using a named argument called edit. In the default branch it passes null to run the whole walkthrough with no step preselected. In the summary loop it passes the clicked step so the window opens on just that step. The name only fits the second case. In the first, "edit: null" reads like "not editing", which hides that it actually means "start from the beginning". The real meaning in both cases is where the window opens, so I'm renaming the parameter to openAt in SetupWindow. Behaviour stays the same.

Because both calls use named arguments, they stop compiling until they are updated. So I'll update both here, and probably need to search for other places that construct SetupWindow with that named argument. I'll keep the parameter's type and its null meaning exactly as they are. A test should check two things. Passing null still opens the full walkthrough with nothing preselected, and passing a step still opens only that step.